The achievement and leaderboard buttons in LeaderboardAchievement.OnGUI build their rectangles with an explicit (float) cast on every Screen.width and Screen.height term. The casts add nothing, because each term is already multiplied by a float literal. They make the layout code hard to read. I want them gone without any change to button position, size, style or tap behaviour.

The two buttons in OnGUI are the achievement button (customStyles[1], x at 0.25 of width) and the leaderboard button (customStyles[2], x at 0.1725 of width). Each builds a Rect from Screen.width and Screen.height with a (float) cast on every term. Screen.width and Screen.height are ints. Every term here multiplies one of them by a float literal such as 0.25f or 0.07f. C# already promotes the int to float in that multiplication, so the casts are redundant. Removing them produces identical float values, and the Rect layouts stay exactly the same.

I'm not switching these hard-coded fractions to another layout scheme or pulling them into shared helpers. That would change structure, and the aim is only readability. The same cleanup applies elsewhere, for example the Invoke delay and DrawTexture rects in the level condition scripts and the labels in LevelInfo. Those files should be handled alike so the style stays consistent.

The one edge case is int divided by int, where dropping a cast would truncate. No term in these two buttons has that form. A check only needs to confirm the buttons sit in the same screen-relative spots at a couple of resolutions.